When a stop is requested before the genetic search starts, the scheduler's behaviour is not pinned down by any test. A pre-set stop should leave exactly one solution, the initial one, and the search should never count as started. That is what callers relying on early cancellation need.

The scheduling tests cover plannings, linked cycles and parameter sets, but none of them covers the cancellation flag being raised before Ordonnancer runs. The parameters object exposes arretDemande, nbSolutions and ag_commence. A user who cancels early expects the initial construction to be kept as the result and the genetic algorithm to be skipped. If a regression let the search start anyway, or dropped the initial solution, nothing would catch it. Adding only a test fits, since the behaviour is probably already implemented and just unguarded.

I build a small planning on one resource, R1, with two tasks, using the existing Tache and Parametres helpers. I set arretDemande to true up front and call Ordonnancer. I then assert three things: nbSolutions equals 1, isSolutionInitiale(0) is true, and ag_commence stays false. The third assertion separates "stopped immediately" from "started and then stopped". If any of these fails, I need to look at how the scheduler checks the flag before it enters the search.